Selecting a locked model by clicking it in the scene can throw a null reference when that object has no hierarchy entry. The inspector should still open on the clicked object in that case, and the selection should go through without an error.

In the locked-model selection branch, I call HandleLockedModelSelection, then HandleHierarchyHoverSelecting, then Inspector.ChangeModel. ChangeModel is given GetCurrentHierarchyEntry(...).Model for the hovered object's LinkedObject. GetCurrentHierarchyEntry can probably return null for objects with no entry of their own, such as children that go along with a parent. Dereferencing .Model then throws, and the camera retarget after it never runs. The fix is to null-conditional the entry and fall back to the hovered LinkedObject itself. That object is the most sensible model to inspect, and it keeps the camera retarget reachable. A guard that skips ChangeModel would leave the inspector on a stale model, so I prefer the fallback.

HandleHierarchyHoverSelecting still gets a possibly null entry, so I need to check that it copes with null. A test should select a locked object that has no hierarchy entry and confirm there is no exception, that the inspector shows that object and that the camera retargets. Alongside this, the Unselect call in the delete path gets the same null-conditional.